FindRaidDefinition throws a KeyNotFoundException when it is asked about an environment that has no regular raids registered. The lookup should not crash in that case. It should still use any looping raids for that environment, and otherwise return no raid.

Right now FindRaidDefinition indexes m_raidsByEnvironment[envId] directly in its first condition. An unknown envId therefore throws before the looping-raid branch is ever reached. The final else branch does the same thing again when it computes raidIndex modulo the list count. Both places assume every environment has an entry in m_raidsByEnvironment, and that is not guaranteed.

I'm adding a ContainsKey check to the first condition and turning the final else into an else-if guarded the same way. Because raidDefinition starts as null, a missing environment now falls through the branches and returns null. I'm not using TryGetValue here so the three-branch structure stays as it is. I still need to confirm that the condition of the middle branch guards m_loopingRaidsByEnvironment properly, and that callers handle a null result. A test should cover an envId with no entry at all, and an envId that has only looping raids.